The Core Audio input callback reads its buffer fields by dereferencing pointers in brackets, as in `(*buffer0).NumberChannels` and `(*inputTime).SampleTime`. That form is noisy and out of step with the cleanup going on elsewhere in the recording code. I'd like the callback to read idiomatically and be easier to scan. The frame math and the clock-anchor values must not change.

In the `CoreAudioInputCapture` input callback, `buffer0` is found by offsetting `inputData` by `CoreAudioNative.BufferListBuffersOffset` and casting it to `CoreAudioNative.AudioBuffer*`. From `buffer0` the code reads `NumberChannels`, `DataByteSize` and `Data`. From `inputTime` it reads `SampleTime`, and later, where the anchor is set, `HostTime` and `RateScalar`. Each read is written as an explicit dereference with member access. In C# `p->Field` means exactly the same as `(*p).Field`, so switching to the arrow form changes no semantics. It just drops the bracket noise in a hot, pointer-heavy path.

Other changes in this pass replace literals with named constants and rename an onset-detector variable. Those are separate; here I only touch the read syntax. Some things stay as they are: the layout comment, the integer division computing `frames`, the casts, and the order of the anchor writes before `Interlocked.Increment(ref _anchorVersion)`. Since behavior is identical, no new test is needed beyond the existing capture tests still passing. If a test exists that feeds a synthetic buffer, it should keep asserting the same frame count, for example 512 frames for 4096 bytes across 2 channels. It should also keep asserting the same anchor sample time, host time and rate scalar.